Position and transform-data helpers have inconsistent names across the UI code. The same operation appears as `withY`, `setY`, `changeY` or `updateZ`, and the Y field as `positionY`, `posY` or `positionMinY`. These should be unified on one naming scheme so call sites read alike. The text shift-down and shift-up code in this file still uses the old names.

This file has two handlers that move a child's text by 0.01, one down and one up. Each takes `child.transform.localPosition`, builds a new vector with Y changed through the extension-style `childPos.withY(...)`, and writes the same Y into `child.TransformDataComponent.positionY`. The comment stresses that the transform and the data component must stay in step, and that both directions use the same 0.01. Other files are moving to `PositionUtils.WithY(vector, y)` and a single `y` field on the transform data component, so these call sites have to follow or they will stop building.

I'm keeping the behaviour exactly as it is. Each branch still computes `childPos.y ± 0.01f` and writes it to both places, and still returns true. I'm only swapping the extension call for the static `PositionUtils.WithY` and `positionY` for `y`. I still need to confirm that `y` on the component means the same thing `positionY` did, unlike `positionMinY`, which another file also maps to `y`. A test should check that shifting down and then up brings both the transform and the component back to their starting Y.